The Old Man enemy is out of place by half a tile. He stands in the middle of his tile, but his body and his explosion area are laid out as if he filled it from its top-left corner. Ittle's blocking, sword hits and the blast therefore do not line up with him, and his body sits apart from the collider his character moves with. Separately, the ice wand's bullet fails to freeze enemies that react to freezing under another tag name. Both should behave as the player sees them.

Today the Old Man prefab gets a character collider that collides with nothing, plus a separate child box, "Old Man Body", one tile wide. That box is tagged Enemy and Block and collides with Sword and Freeze. The explosion is another child box, three tiles wide. Both come from Box, which places a child so that it is centred on (0.5, 0.5) from the parent, the middle of the tile whose top-left corner is the parent's position. That suits tile-by-tile movers, whose position is a tile corner. The Old Man's position, though, is already the middle of his tile, so both boxes sit half a tile right and down from where he stands.

I want one collider for his body, not two. The character already owns a collider, and that is the one that moves with him. So I use Character.Collider as the body. I move it to (-0.5, 0.5), which centres a one-tile box on his position, and add Block to its tags so that Ittle stops against him. That collider then has to collide with Sword and Freeze, so I pass those to Enemy<OldMan> in place of None. I could instead move only the child box and leave the character's collider as it is. That would keep two overlapping colliders, one of which never reacts to anything, and the body field would still point at a box that is not his own. The helper has to run inside the fields callback after Enemy<T> has added the Character, which is probably the order already, but I need to check it. I also need to check that the character collider is one tile wide, because I rely on that and do not set the size again.

For the explosion I keep Box but let it take an optional centre. When none is given it uses (0.5, 0.5), so every other caller gets exactly the position it gets now. The Old Man passes Vector2.zero, so the three-tile blast is centred on him. I rewrite the position in terms of that centre and width, and for the default centre it works out to the same numbers as before.

The ice bullet is a separate problem. It carries Freeze and Snow, but enemies do not all freeze on the same tag. Some apparently respond to Ice, FreezeKill or HookshotSolid instead. Adding those tags to the bullet's own tags means it freezes under every name. Its collidesWith set stays the same, so what it hits and what stops it do not change. I should still look at whatever else listens for HookshotSolid or FreezeKill, in case something treats the bullet as more than a freeze there.

Edge cases: any code that searched for the old "Old Man Body" child by name would stop finding it, so that needs a look. Code that reads _bodyCollider should be fine, since it now gets the character's own collider. Other uses of Box keep the default centre and do not move.

Tests should run in the Old Man's room. Ittle should be stopped by him when she walks at his actual position, and a sword swing aimed at where he stands should register. The explosion should reach the same distance on every side of him. A separate check should show the ice bullet freezing enemies that key on each of the other freeze tags. Each test should also confirm that no exceptions are logged.